The structure area treats an empty or missing CurrentStructure with a different "no data" state from the one other lists use. Empty lists everywhere should settle on one agreed state, so that an empty but successful load displays the same way across all views.

Right now the CurrentStructure callback sets StructureDataProgressState to Ok when the structure is non-null and has a positive Count. Otherwise it sets DataProgressState.NoData. Other view models in the client mix NoData, Empty, HasData, OkHasData and Loaded for the same idea. That makes the data-progress enum hard to reason about, and it probably means views handle these cases differently. The agreed pair is Ok for data and OkNoData for a successful load that comes back empty, with LoadingFailed kept for errors. I am also changing the other view models to use the same pair. Probably the outdated values can be retired once nothing references them, but that still needs a look.

I only change which state the empty branch assigns. A null CurrentStructure and a CurrentStructure with Count 0 both still fall through to the no-data branch, so both now give OkNoData. A test should set CurrentStructure to null, then to an empty collection, then to a non-empty one. It should assert that StructureDataProgressState is OkNoData, OkNoData, and then Ok.